The loop that deletes leftover default worksheets names its sheet variable with a crude word. That is unprofessional and awkward to read in shared code. It should have a neutral, descriptive name, and the loop should behave exactly as it does today.

The loop walks backwards from firstSheet - 1 down to 1 over wkbkTop.Worksheets. It only runs when the workbook has at least two sheets. Each worksheet is cast into a local variable, and if its Name equals "Sheet" plus the index, the loop deletes it with DisplayAlerts turned off. A finally block then calls Marshal.ReleaseComObject on that same local. The only problem is the local's name. I'll call it "sheet", which says what it holds and doesn't clash with anything else in this scope.

This is a pure rename. Every use has to change together: the cast, the Name check, Delete, and the release in finally. If one is missed, the code won't compile, or a COM reference won't be released. The reverse loop order and the english-only "Sheet"+i comparison stay as they are. Changing those would be a separate fix. A test only needs to confirm that the right default-named sheets are still deleted.